The message field-definition classes in the PrireVio namespace are full of redundant casts and parentheses, such as `(int) 0` and field ids wrapped in extra parentheses. This makes the classes noisy to read and review. Clean them up across all message classes without changing any behaviour.

The field-lookup method returns `(int) 0` when no name matches, but the method already returns int, so the cast does nothing. The Fdef constructions in the fieldId lookup and in getAllFields wrap the numeric id in parentheses, one pair in some classes and two pairs in others. In one class a field value is also boxed with an explicit `(object)` cast, which is unnecessary because assigning to an object reference boxes it anyway. None of these change the resulting values. They only make the code harder to scan and make the files differ in style from one another.

I'll strip the casts and parentheses wherever the pattern appears. The literal ids, primitive types and the false, false flags stay exactly the same. Mechanical edits carry a risk of typos in the ids, so each id has to be compared with its `fieldId ==` check and its name-switch case. A test should confirm that getAllFields returns the same names, types and ids as before, and that unknown names still map to 0.